In the polling routine that reads channel measures from the US800 analog board, the reply length comes back in a local variable called just `k`. The only way a reader learns what it means is a comment ("k is the reply length"). Its value picks between two layouts of the reply: the full layout with volume and run times, or the flow-only one. A name that opaque makes that branching easy to misread. Please give the variable a descriptive name so the code explains itself. Behaviour must stay exactly the same.

Right now the method declares `int k = 0` and passes it as the `out` length argument to both `ACECP_ReadChannelMeasures` calls: the first attempt and the retry after a 20 ms sleep. When the read succeeds, `k` picks the layout. At `k >= 30`, flow comes from offset 12, volume and run times follow, and the status byte is at 30. Else at `k >= 16` there is only flow, and the volume box is cleared. The only thing that tells a reader `k` is a byte count is the comment above those branches. That makes this one-letter name the real weak point in a block where the thresholds carry a lot of meaning.

I'll rename it to `replyLen` everywhere it appears: the declaration, both `out` arguments, and both comparisons. Once the name says it all, the comment no longer needs the opening "k is the reply length" sentence, so I'll drop it. I'll keep the rest of the comment, since it explains the 30 and 16 thresholds and where the status byte sits.

I'm not adding named constants for 30 and 16, and I'm not reworking the retry. Either would widen a change whose only purpose is readability.

I need to catch every use of `k` in this method. A leftover reference would fail to compile if `k` has no other declaration here. If some other `k` exists in scope, it could silently keep reading a stale value. I should check the rest of the method below the branches. Other methods have their own locals and don't matter. Nothing observable changes, so no new test is needed. A quick manual poll against both reply sizes, if one is at hand, would confirm the same fields still fill in.